In the XMPP WCF channel listener, local variables are named `temp`. In GetProperty the value is a property, and in the two accept methods it is an inner channel, so the name says nothing about what it holds. I want names that describe the values, matching the channel factory, which is being given the same cleanup. Behaviour must stay exactly the same.

The listener's GetProperty<T> first asks the base class for the property. If that returns null, it falls back to innerChannelListener. OnAcceptChannel and OnEndAcceptChannel each take a channel from the inner listener. If it is null they return default(TChannel); otherwise they wrap it in an XMPPChannel<TChannel> and cast it through object. All three methods call their local `temp`, which hides what the value is. I will rename it to `property` in GetProperty and `channel` in the two accept methods. The companion channel factory's GetProperty moves from `messageEncoderProperty` to `property` as well, so the names line up across both classes.

This is a pure rename, so I am not restructuring anything. One option would be to merge the duplicated null-check-and-wrap logic in the two accept methods into a shared helper. I am leaving that for a separate change so this one stays easy to review. The null paths, the fallback to the inner listener and the cast all stay exactly as they are. No new tests are needed. The existing tests should still show that a null inner channel gives default(TChannel), a non-null one comes back wrapped, and a property missing from the base is looked up on the inner listener.